The socket server in the VROA module crashes or stops working when a client drops at an awkward moment. This happens if the connection resets while a connection is being accepted or a receive is being started, or if the socket is disposed during a connectivity check. A malformed "StudioVideoSync" message can also trigger it. The server should keep running and shrug off these cases.

Today the accept callback only catches ObjectDisposedException. If ending the accept throws a SocketException, for example because the peer reset, that exception escapes. m_doneEvent is never set, so the listening loop probably waits forever. I'll widen that catch with an exception filter so both types take the same path, which still signals the main thread. Right after accepting, BeginReceive on the new handler can throw a SocketException if the client has already gone. Swallowing it there is enough, because m_doneEvent.Set still runs afterwards and the dead connection is simply dropped.

In OnSocketRead, SplitData can apparently return null parameters when the payload is malformed. StudioVideoSync is then called with null, so I'll guard on parameters before dispatching. The connectivity check that calls socket.Poll already treats SocketException as disconnected. A disposed socket throws ObjectDisposedException there instead, and that should also mean false. Tests should cover four cases: a client that resets right after connecting, a client whose connection fails before the receive starts, a "StudioVideoSync" message with no parameters, and the check on a disposed socket returning false.